Typing unreadable text such as "31st of never" into a date field fails with a raw FormatException, not the DomainConversionException that callers already handle for bad input. An arbitrary (ARB) condition built from a value should also print as just that value, "5" for 5.

The DateTime domain's ConvertString calls System.Convert.ToDateTime and only catches InvalidCastException, which it wraps in a DomainConversionException. Unreadable text makes Convert.ToDateTime throw FormatException, which escapes unwrapped, and the comment there says so. I am adding a second catch that wraps FormatException the same way. I prefer this to catching every exception because it keeps the error message and does not hide unrelated failures. Null and empty strings still return null before the try, so blank input is unaffected. The domain test will assert that "31st of never" throws DomainConversionException.

For conditions, I want Condition.NewCondition(ConditionType.ARB, 5).ToString() to give "5": the bare value, with no operator and no quoting. I still need to check what the ARB case produces now and fix it in Condition. The filter test already checks BETWEEN and ISNULL through ConditionString, so I am putting the ARB assertion next to them.